When writing the hardware config, the manufacture date's day is only kept if it is the 20th. Every other day comes back as the 1st on read-back. The real day of manufacture should be stored for any date, so records stay accurate.

The write routine packs the manufacture date into _outBuffer. The year goes into bytes 11 and 12 (low byte first), the month into byte 13, and the day into byte 14. The day, though, is written only when DateManufacture.Day equals 20. For any other day, byte 14 is left as whatever it already holds, and per the existing comment that is 0. According to the same comment, ReadHardwareConfig turns a day of 0 into 1. So only the 1st and the 20th ever survive a round trip, and that check looks like a leftover that was never meant to stay.

I'll make the condition accept any non-zero day. Byte 14 then carries the real day. The existing branch that leaves 0 stays in place for a day of 0, so the reader's 0→1 fallback still covers that case. A DateTime's Day is never 0, so in practice the day is always sent. Days 1–31 fit easily in a byte.

A test should write dates such as the 1st, 15th, 20th and 31st and check that byte 14 matches the day. It should also confirm that ReadHardwareConfig returns the same date.